When a resumed download has custom headers, for example an auth header, the request goes out without its byte range. The server then sends the whole file again, and that breaks the resume. Custom headers need to sit alongside the range so that only the rest of the file is fetched.

At the moment, when the request builder has any headers, it replaces the request's whole header collection with its own `_headers` object. Anything already set on the request is dropped. That probably includes the Range value the resume task relies on. Because the collection is the builder's own, the no-cache `Add` calls also write into it, so building twice repeats those values. I will copy each key from `_headers.AllKeys` into `request.Headers` instead of assigning the collection. That keeps existing headers and leaves the builder's collection untouched. I still need to check whether the Range is set before or after this point and whether `Add` is allowed for it.

The test in this file resumes from 20000 bytes with an `X-Auth-User` header set. It checks that the server saw `bytes=20000-` and that the final file equals the full body. It sits next to the existing resume test without headers.